The spreadsheet code in BatchEditDoc is hard to read because its local variable names do not match what they hold. `sheetAt` is named after the `GetSheetAt` call rather than the sheet it holds. `xssfRow` suggests an XSSF-specific row, but it is a plain `IRow` that can come from either workbook format. `num` gives no hint that it is the column count taken from the first row. Please rename these locals in both the bookmark-replacement loop and the sheet-to-table reader so the names say what they hold. Behaviour must stay exactly the same.

Two places walk a workbook. The first loops over every sheet, every row up to and including `LastRowNum`, and every cell below `LastCellNum`, checking each non-null cell against the `bookmarks` keys. The second reads only sheet 0 into a `DataTable`. It takes the column count from row 0's `LastCellNum`, adds positional columns named "Columns" plus the index, and adds one table row per sheet row, leaving it empty when the sheet row is missing. In both places the locals are `sheetAt` and `xssfRow`, and the table reader also has `num`. `xssfRow` is misleading because the workbook can be created as an `XSSFWorkbook` but is handled through the `IWorkbook`/`IRow` interfaces. That name hints at a format dependence the code does not have.

I plan to rename these to `sheet`, `sheetRow` and `columnCount`. I avoid plain `row` for the sheet row because the table reader already uses `row` for the `DataRow`. A second name like that would shadow or collide, and it would blur which row is the sheet's and which is the table's. `sheetRow` keeps the two apart. I keep `i`, `j` and `cellnum` as they are, since they are ordinary loop indices and renaming them only adds noise.

This must be a pure rename. The loop bounds stay as they are: `<= LastRowNum` for rows and `< LastCellNum` for cells. The null checks on rows and cells stay, as does the quirk of sizing columns from row 0. Cells beyond row 0's width are still dropped, and an empty first row still throws. The existing comments describe exactly these behaviours, so they stay, and I only need to confirm none of them mentions an old name. All the variables are method-local, so nothing outside these methods can refer to them. There is nothing else in the project to update.

Tests should show that output is unchanged. One test runs a workbook through the table reader and checks the same column names, the same row count, an empty row where a sheet row is missing, and the same cell strings. Another confirms the bookmark pass still visits every non-null cell across all sheets.